The UI test suite drives only a thin slice of the game: it reaches the main menu, starts the first level and fires one shot. That shot test is unreliable, since a single aimed shot can miss, and the menu helper can stall when a test leaves the game mid-level with dialogs open. Coverage is wanted for the main flows players rely on: finishing a level and moving on, losing on time and retrying, pausing, two-player play, the buy dialog, screenshots, the fullscreen toggle and quitting. The startup test should also confirm that content finished preloading. All of this should run without tearing down the shared test game.

Today `ShootAMatchingTarget` picks a target with `Y < 300` that is not a bumper, nearest to x = 640, fires once and hands the target back. The caller then asserts on the shot and waits five seconds for the target to turn into `OT_BALL`. One shot, aimed under gravity at an arbitrary position, does not always land. When it misses, the test fails even though the game is fine. I want the helper to keep shooting until something hits. It will wait until the launcher has a ball and the interface has no focus, swap balls when the launcher ball has no target, and fire. It checks that the shot left the launcher (`PT_STANDARD`) and then gives the target four seconds. It allows at most 4 shots and fails loudly after that. I will pick targets whose body type is static and take the one nearest to the launcher ball rather than the screen centre. That seems a better sign of "sitting on the board" than a Y cutoff. Because the helper now verifies the hit itself, it returns only the shot and the callers become simpler.

`BallOnLauncher` takes the first ball marked `PT_ONLAUNCHER` that is not the next ball. With two launchers that can be the other player's ball. I will also require the ball's X to be within 1 of that launcher's `LauncherX`, which lets the multiplayer test address launcher 1 specifically.

`MainMenu` switches the game mode directly, so a test that ends in the middle of a level can leave Pause or Lose dialogs open over it. I will close every open dialog first. When the save has no name, I will wait for `EnterName` to actually be open before typing into it, because it may appear a frame or more later.

For the new tests I will reach private state through reflection rather than adding test hooks to the game. Setting `Score._elapsed_time` to 1000 forces a time-out. Marking the `_bloom_ball_found` flags and clearing the bloom balls stands in for hitting all seven harmony balls. Reading `GMMainMenu._content_loader` lets the startup test assert `FullyLoaded`. This is brittle if those fields get renamed, but it keeps production code unchanged. In the pause test I need a ball in motion before Escape, so I can show that its position stays put for 10 frames and then changes after resume. The buy dialog test only checks that the key text gets reformatted and that the dialog closes. I will stay away from anything about key validity.

Quitting is the hard part. The quit button calls exit on the game, and that would end the shared game loop for every later test. The host therefore has to catch it. After each update, if work is still being accepted and the private `_shouldExit` flag is set, the host clears the flag and records `ExitAsked`. `Dispose` must then mark the work queue complete before it calls exit itself, so the real shutdown goes through. The frame loop has to use `TryTake` so that a completed queue does not throw. I will also add the input component before `Run` starts instead of through a queued action, so it exists from the first frame.

The tests should pin down several things. At end of level the stats dialog appears, `best_score` is saved, and pressing Enter reaches level 1. After a time-out, retry brings `RemainingTime` back above 100. In multiplayer there are two launchers, and Enter fires only launcher 1. The screenshot file is written, fullscreen flips while the menu stays open, and quit sets `ExitAsked`.